The XData tagging and translation-key helpers in TranslationUi are hard to read. Parameters are called d, d2, e, l and cd, and almost every condition is first stored in a throwaway bool named flag, flag2 and so on before it is tested. Reviewing or changing the tag, untag, filter and key-collection logic means decoding these names every time. I want these methods to use descriptive names and plain conditions, with their behaviour left exactly as it is. No command, prompt, transaction or locking behaviour should change.

The methods in question are TagEntityWithXData, TagBlockAttributes, UntagEntity, UntagBlockAttributes, HasTranslationTag, FilterTranslatable, CollectBlockAttributeKeys and GetEntityTranslationKeys, plus the keyword prompt handler and the command entry that calls Initialize. The tag, untag and tag-check methods each open a transaction, read an entity by ObjectId, check GetXDataForApplication against a StringTable entry, and then write, clear or report. The logic is simple, but the names hide it. The id is called d, attribute ids are d2, the document lock is l, the regex delegate's Match is cd, and GetEntityTranslationKeys has a bool named e. Nearly every if statement tests a local bool declared on the line above it.

I will keep this to naming and inlining. The id parameter becomes id. The loop variable over AttributeCollection becomes attributeId. The lock becomes documentLock, and the delegate argument becomes match. In HasTranslationTag the result becomes tagged, and in FilterTranslatable the accumulating list becomes tagged and the array parameter becomes ids. In CollectBlockAttributeKeys the per-attribute result becomes keys. Every single-use flag is folded into its if statement. I am not restructuring the nested transactions and am not replacing the try/finally lock disposal with using blocks. The code does invite both, but either one changes the shape of the error handling. This pass should be reviewable as behaviour-neutral.

Inlining one flag needs care. The entry command reads bool flag = this.Initialize() < 0; if (!flag). Inlining it as if (this.Initialize() >= 0) is the exact negation for an integer result, so Initialize is still called once and the body still runs only for non-negative values. The other flags are used exactly once, right after they are assigned. Inlining them does not reorder any side effects. IsFilePath, GetLocalizedText and HasTranslationTag are each still evaluated once and in the same order, and the two keyword comparisons stay as separate ifs, so both can still be checked. The StringTable lookups stay where they are. I will not touch or interpret them.

The one rename that can reach outside this file is GetEntityTranslationKeys. It is public, and its optional bool e becomes includeDefault. Positional callers are unaffected, but any caller that passes it by name as e: will stop compiling. I need to search the project for such call sites. The only one I know of is inside CollectBlockAttributeKeys, which passes false positionally. The summary comment refers to the parameter by name, so it has to say includeDefault as well. The private methods have no external callers, so renaming their parameters is contained.

There is one thing I want to get right in the key filtering. With includeDefault false, only the key equal to StringAt582Len6 is skipped, and the dictionary's enumeration order is kept. CollectBlockAttributeKeys still de-duplicates with list.Contains, keeps first-seen order, and does not read the block reference's own entries. Tag and untag still check for existing XData on a read-opened entity and call UpgradeOpen only when they need to write. HasTranslationTag still disposes the buffer, and it still returns false when GetObject throws.

Since nothing should change, tests should pin the existing behaviour. Tagging an already tagged entity should leave it untouched. Untagging an untagged one should be a no-op. FilterTranslatable should keep input order and drop untagged ids. GetEntityTranslationKeys should return every key when passed true and omit only the excluded key when passed false. CollectBlockAttributeKeys should return unique keys in first-seen order. The hex-escape replacement on a file-path keyword should produce the same text as before. A clean build with no new warnings confirms that no named-argument callers were missed.